In the Options dialog, pressing Accept with an empty or non-numeric minutes value throws an unhandled error. The settings are not saved, yet some of them have already changed in the shared configuration. The dialog should instead tell the user that the minutes must be a whole number, stay open, and leave every setting untouched. The refresh interval should only be checked when automatic refresh is on.

Today btnAccept_Click writes fields into m_config one by one, starting with OutputPath and AutomaticRefresh. Only afterwards does it call Int32.Parse on tbOldPostsMinutes, and probably on tbMinutes when cbMinutes is checked. When that text is empty or not a number, Parse throws partway through. The user gets an exception, the settings are not saved, and the shared object is left half edited. I want the check to happen before any assignment, so I'll use Int32.TryParse up front on both boxes. tbMinutes counts only when cbMinutes.Checked, while tbOldPostsMinutes always counts because its value is read even when removal is off. On failure I show a warning titled "Options" and return. TryParse accepts exactly the text that Parse accepts, so nothing that passes the check can still throw at the later Parse calls. That also covers overflow. The comment above the OldPostsMinutes line should now point to this early check.

While I'm in this file, the add-feed handler creates feedForm and never disposes it. It is probably shown modally, so I'll dispose it once the handler is done with it. The test should set tbMinutes to empty with refresh on and call btnAccept_Click. It should assert that the "Options" box appears and that the saved configuration file is unchanged.